One audit logger test reimplements the syslog line check on its own: it splits the header from the XML and matches the tag, unescaped, as a regex. It should reuse the shared test helper's header check so all tests validate received datagrams the same way, with the same diagnostics.

Right now the test receives the raw datagram, checks the leading '<', decodes it as UTF-8, then finds "<?xml" itself. It matches Syslog.Header(11) plus "MyApp:$" against the prefix and parses the rest into an XElement. The helper's ReceiveMessage already does the same job more carefully. It asserts that the XML actually starts after some header (xml > 0, with the line as the failure message) and regex-escapes the tag. The test can't use ReceiveMessage because it needs the raw bytes for its own first-byte assertion. So I'll split the parsing half of ReceiveMessage into a public Message(line, pri, tag) and have ReceiveMessage delegate to it.

The test then keeps its byte check and hands the decoded string to Message with pri 11 and tag "MyApp". That removes the duplicate logic and the unescaped tag pattern. It also means a line with no XML fails with a readable message rather than a Substring exception. The EventID and AuditSourceID assertions stay as they are. Other tests that copy the same inline parsing probably deserve a look too.